On this screen the v1 entry field misbehaves compared with a1, a2 and v2. The operator keys in a value for v1, and the entry is not reliably handled like the entries next to it. The v1 handler also runs on value changes the operator did not make, such as a refresh from the device. v1 should react to operator input only, the same way the other editable parameter fields do. Then an entered value passes through once and nothing else triggers it.

The screen's wiring block hooks the display-only values (KuA1, V1A2, V2Bl and others) to ValueChanged. The editable entries ku, a1, a2, v2, In2Limit, StartBlockTime and the rest are hooked to InputValueChanged. v1 is the one exception: v1_ValueChanged is attached to v1.ValueChanged. A comment above it even tells editors to keep the event matched to what the handler expects. Both events use the same ValueChangedEventHandler delegate type, so the mismatch compiles silently. As a result v1_ValueChanged fires on any change to the control's value, including tag updates coming from the device, and not only on operator entry. That is probably why v1 behaves differently from its neighbours.

The fix is to attach the existing v1_ValueChanged handler to v1.InputValueChanged. I keep the handler's name so the handler method itself does not move. I could rename it to v1_InputValueChanged to match the others, but that touches the handler definition and possibly designer references. The event swap alone is enough. The special-case comment goes away, because v1 is no longer special. The header comment's list of editable entries gets v1 added.

I still need to check the body of v1_ValueChanged to confirm it assumes operator input, for example that it writes back to a tag and never expects to run on a device refresh. A test should open the screen, change the device word behind v1 and confirm nothing is written back. It should then enter a value in v1 and confirm it reaches its tag, with no other bits of the word disturbed.